The welcome screen code reads its UI text from a string-resource class whose name is just `s`. That name says nothing about what the strings belong to and is hard to search for. The labels and headers should read from a clearly named controls string-resource class instead, with the same text shown as today.

Right now `InitStringResources` in this welcome-screen view sets `m_openTrainingCenterLabel.Content` and the header text of `m_recentVideoView` and `m_gettingStartedVideoView` from `s.OPEN_TRAINING_CENTER`, `s.RECENT_VIDEOS` and `s.GET_STARTED`. The same `s` class is used across both the old and new welcome screen namespaces, for labels, headers, status text like `CONNECTING_TO_UPDATE_SERVER`, and the `UPDATING` label. A one-letter class name is the problem. The fix is to point every caller at `ControlsStrings`, keeping the keys as they are, so that callers change only in their class prefix. This is better than adding an alias or keeping `s` as a forwarding wrapper, because a wrapper would leave two names for the same table.

The rename has to be done everywhere at once. That covers the fully qualified `Priteza.MiroTo.s` uses in the older welcome screen and the unqualified `s.` uses in the new one. I still need to check whether the resource class itself, its generated designer file, or any XAML bindings refer to `s` too. Strings that already come from `FrameworkStrings`, such as `NO_AVAILABLE_ITEMS`, stay as they are. A check should confirm that every key still resolves under `ControlsStrings` and that each label shows the same localized text as before.